Several reader tests seed data that no longer fits the data model's integrity rules. They seed journal entries (PartidaContabil) that point to no parent accounting entry (lancamento), and crop plots (Lavoura) that carry no cost center. Once these references are required, or once the readers join through them, the seeding fails or the fixtures drift from real production data. The costs-reader fixtures should build complete, realistic records: every entry belongs to an actual lancamento, and every lavoura belongs to an existing cost center. The assertions must keep checking the same figures.

Today the costs test fixture has a local `partida` helper that seeds PartidaContabil rows with company, account, business unit, date, nature, value and the IsPrevisao flag, but with no IdLancamento. In the agricultural-costs scenario, the `lavoura` helper seeds Lavoura rows with year, safra, culture, farm, area and a freshly seeded Talhao, but with no IdCentroDeCusto. Other test files are getting the same treatment. One of them used a hard-coded cost center id of 5. So the model probably now requires these links, or at least the tests should respect them. Orphan entries and plots without a cost center are exactly what a stricter schema would reject.

I'll seed one LancamentoContabilEntity up front in the first scenario. I'll give it the same company and reference date as the entries, and fill DataEHoraAtualizacao, which is probably required. Then the `partida` helper can capture its Id. A single lancamento for all the entries is enough. The totals the test checks come from summing DEBITO minus CREDITO per account and excluding previsao rows, and adding a parent doesn't change that arithmetic. Seeding a separate lancamento per entry would add noise for no gain. For the lavouras I'll seed a single CentroDeCusto, "CU Talhoes", active, and reuse it for all three plots (T2, T1 and the T0 plot on the earlier safra). The scenario's cost split appears to be driven by area and coefficient, not by cost center, so sharing one center should keep the expected numbers intact. I still need to confirm that the cost reader doesn't group by IdCentroDeCusto. If it does, a shared center could merge rows.

One edge case: the seeded lancamento itself must not get picked up by any reader this test exercises. I need to confirm that no query in this scenario counts lancamentos by date or company.

I'll leave the test assertions untouched on purpose. The tests should still pin down the same values: debit minus credit for energia (600 − 100), the previsao entry of 70 left out, and the per-lavoura variable costs computed from the coefficients. If those still pass with the complete fixtures, the readers behave the same on well-formed data.